Several protobuf message classes in the msg namespace expose properties that cannot be fully used. Some fields, such as friend_player_id, is_for_clan, owner_praise_count, and id, start_score, score_day_limit and the promote_* settings, can be set but not read. Others, such as be_inviter_info, profile and pass_data, can be read but not assigned. Game code therefore cannot read values it receives, and cannot fill in nested sub-messages before it sends. Every one of these fields should be readable and writable, the same as the other generated message properties.

In these message classes each property wraps a private backing field and carries a ProtoMember attribute with its number, name and data format. Some of them are one-sided. The scalar ones, friend_player_id, is_for_clan, owner_praise_count, id, start_score, score_day_limit, score_top_limit, promote_win, promote_max_try and promote_fail_loss_score, have only a setter. The message-typed ones, be_inviter_info, profile and pass_data, have only a getter. Everywhere else in these files the normal shape is a property with both accessors over its backing field.

That causes two kinds of trouble. First, game code cannot read a set-only property at all. A received friend id, a room's owner_praise_count, or the scoring and promotion settings are invisible to callers even after the message is deserialized. Second, a get-only message property blocks the other direction. Code that builds a request cannot assign a PlayerSimpleInfo or MatchPlayerPassData it already has. Probably protobuf-net's reflection-based member handling also expects a readable and writable member for normal serialization, so these fields may not round-trip reliably. That is worth checking, but the missing accessors are already enough reason to fix this.

The fix is the smallest one that works: add the missing accessor to each property, returning or assigning the existing private field. I'm not converting these to public fields or auto-properties. I'm also not changing ProtoMember numbers, names, IsRequired flags or DefaultValue attributes. Any of those would change the wire contract or the style the rest of the file follows. Each accessor I add is a one-liner over the field that already exists, so behavior for code that already uses the present accessor stays the same.

Some things need care. The same field names appear in more than one class. id shows up in two different classes in this file, and is_for_clan, profile and pass_data appear in other message files too. Every occurrence has to be fixed, not just the first one found. The message-typed properties have no default value, so after the setter exists, assigning null is allowed, and reads should handle a null sub-message just as they do today. Fields marked with DefaultValue still use it to decide whether a value is omitted on the wire, and readable getters don't change that.

This is a pattern across the whole message layer, not a single-file slip. The same fixes are needed in two sibling message files: profile, pass_data, room_name, is_for_clan, owner_praise_count, has_hero_weapon, suit_id, is_warm, role_id, ladder_medal, the has_forbid_*_warm_prop flags and head_frame in one; owner_praise_count in another. New request and response pairs, such as the half-join room match and friend gift messages, should be written with full get and set from the start so they don't bring the problem back. I still want to check whether other message files carry the same half-accessor pattern.

For testing, I'd create each affected message, set every repaired property, serialize it with protobuf-net, and deserialize it into a new instance. Each getter should return the value that was set. Nested PlayerSimpleInfo and MatchPlayerPassData should come back with their contents intact. A second test should serialize a message whose optional ints are left at their defaults and confirm those fields are still omitted, so the wire output matches what the server expects.